Withdrawing a trade can crash the client in two situations. First, when the trade grid has no focused row and no trade is cached as focused, the withdraw action throws a NullReferenceException instead of doing nothing. Second, when the server answers a withdrawal with a plain error message instead of a confirmation XML, parsing fails with an XmlException and the user never sees what the server said. Withdraw should quietly do nothing when there is nothing to withdraw. It should show the server's error message when the withdrawal is refused.

In WithdrawTrade, the actual focused row is read into reallyFocusedTradeManager. If that is null, the method only logs an error and then dereferences this.focusedTradeManager.Info__BelongsToTradeSet, which throws when the cache is also null. The existing comment already admits this. There is a second fault in the mismatch branch. When the grid does have a focused trade but the cache is null, the log line calls this.focusedTradeManager.ToString() and throws before the cache is corrected. My fix is to return early, after the existing log, when both are null. When only the grid is empty, I keep using the cached manager, and I update the comment to say so. I also change the log call to a null-conditional ToString so the mismatch path can still reassign the cache.

Further down, the confirmation string from the server goes straight into XmlDocument.LoadXml. The variable name, mwApiConfirmationXmlStringOrErrorMessage, already says it may be a plain error message, so an XmlException there is expected and not exceptional. I wrap the LoadXml call, catch only XmlException, and show the raw string in an error MessageBox titled "Withdraw Trade". Then I break out of the enclosing construct, which is probably a loop or switch, so the Info document is not replaced or saved, matching the comment's promise. I still need to confirm that break leaves exactly the right scope and skips the save step without skipping cleanup that should still run.

Tests should cover three cases. With no focused row and a null cache, withdraw does nothing and does not throw. With a focused row and a null cache, the cache is updated without a crash. With a non-XML server response, a message is shown and saveTheInfoXmlDocument is not called.